Unticking a core-count filter while several socket filters are ticked leaves the socket counter wrong, so the rebuilt parts list can be off. The socket count should match the ticked socket toggles after every rebuild, so combined filters keep showing the right parts.

Right now each of these handlers hides the inventory, decrements kiekCoru and kiekSocketu by one, and then calls ifAM2 and the other socket handlers for every socket toggle still on. Those handlers raise kiekSocketu again while rebuilding. The single decrement only works when exactly one socket is ticked. With two ticked, the count goes from 2 to 1 and then climbs to 3 after the rebuild. With none ticked, it drops below zero. The socket filters probably branch on kiekSocketu, so this drift likely produces the wrong view.

Setting kiekSocketu to 0 before the rebuild makes the count a fresh tally. Subtracting the number of ticked sockets would also work, but it repeats the toggle checks the handlers already do. The same reset is needed in every copy of this block, including those in the sibling files. The socket-side handlers get the matching reset for kiekCoru. kiekCoru is still decremented here, and that is worth a separate look. A test should tick two sockets and a core, untick the core, and check that kiekSocketu is 2 and the shown parts are the union of both sockets. It should also check that with no sockets ticked the count stays 0.